The edit box's standard edit-control messages answer wrongly in two cases. When tracked changes hold deletions, asking for the line of character index -1 (meaning the caret's line) does not reliably give the caret's line. EM_POSFROMCHAR gives y in content coordinates, with the top border removed and the scroll offset added, instead of client coordinates. Callers that click or place things at that point land in the wrong spot once the box scrolls. These messages should behave like a normal rich edit control, so assistive tools and our own tests can rely on them.

The message handler for the line-from-character query takes the incoming index and passes it through _Effective2Tracked first. Only afterwards does it check for -1 and swap in _SelStart. When tracking is on and the text holds deletions, the converter probably maps -1 to some other value. The sentinel then never matches, and the box answers with the line of a converted, meaningless offset instead of the caret's line. The fix is to test the raw value for -1 first, use _SelStart in that case, and convert only real indices. I will apply the same ordering to the wParam-based EM_LINEFROMCHAR, and probably to EM_LINEINDEX with -1. Those handlers still need a look to confirm they share the pattern.

EM_POSFROMCHAR has a different problem. _OffsetToXY already yields client coordinates, but both the wParam form and the POINT-pointer form then do yy - _YBORDER + VPos. That produces a content coordinate, which a real edit control never returns. I considered keeping content coordinates and having callers convert. But callers such as SimulateClick, PointToScreen and any outside client expect client coordinates. Keeping the conversion would push the same correction onto every caller, so I will drop it in both branches. The test helper ScreenPointOf currently adds Box.YBorder to undo the border subtraction. It has to stop doing that once the message answers in client coordinates, or its points shift by the border.

The edge cases are where the fixes bite. The sentinel -1 must be handled before any conversion. The -1 wParam case of POSFROMCHAR still maps to _ContentSize and should stay that way. A scrolled box is the case where content and client y differ by VPos. An unscrolled box hides the bug apart from the border. Tracked deletions are what make effective and tracked offsets diverge. Without them, -1 may well pass through the conversion unchanged, which is why the bug went unnoticed.

For tests, I want a shown form holding a box only two lines high, with enough plain text to wrap onto several lines. I will find the first offsets of lines 1 and 2 by asking EM_LINEFROMCHAR across the content. Using those, I can pin down three things. First, EM_LINEINDEX returns those offsets, and with -1 it returns the caret's line start. Second, after setting a tracking base and deleting the first six characters, EM_LINEFROMCHAR with -1 and EM_EXLINEFROMCHAR with lParam -1 both match the line of the caret's offset. Third, after scrolling by one line height, clicking at the point EM_POSFROMCHAR returns, plus half a line height, puts the insertion point on that exact character.

That last test is the strongest check, because it ties the returned coordinates to the box's own hit testing rather than to a hand-computed number. The messages go through WindowTarget.OnMessage, so the test exercises the real handler path.